Since the project moved to PDFsharp 6, the blast report code that draws the site map no longer builds. PDFsharp 6 will not accept a System.Drawing image where a PDF image is expected, and both pages that place the map picture depend on that. The report must build and produce a PDF again, with the map image on both pages at the same size and placement as before, because the map is central to the blast report.

Both map pages in createPDF currently take Main.MapImage, cast it to a System.Drawing Image and assign it straight to an XImage. That only works because older PDFsharp converts a GDI image to an XImage implicitly. PDFsharp 6 has no such conversion, so both assignments fail to compile: the site-map page with the structure labels and the page whose legend is sized from the "Blast Pos Y" sample string. The using block needs fixing as well. Calvobex.MapCore and its Position alias go, and the map types come in through a static using of WinFormsGraphicsDevice.Controles.Mapa. I still need to check that Position and the other map types resolve correctly in the parts of the file I'm not editing.

I could rebuild the image some other way, but the simplest route is one private helper that saves the Image to a MemoryStream as PNG, resets the stream position to 0 and calls XImage.FromStream. Both call sites can then use it. I pick PNG over JPEG because it is lossless, and the map contains thin lines and text. I do not dispose the stream, because PDFsharp may read the image data lazily when it writes the document. Forgetting the rewind would give an empty or failed image.

The height formula img.Height / img.Width * page.Width stays as it is. Whether those properties are doubles or integers in PDFsharp 6 still needs a look, because integer division would flatten the aspect ratio. For a test, generate a report through PDFPreview.generatePDF with a map loaded. It should return a non-empty address, and both pages should show the map at the expected proportions.